Categories whose paths contain capital letters misbehave. A subgroup such as "/News/Sub" does not nest under "/News" with its hits counted, and the last opened category for a database may not be found again on reopening. Paths should keep their original case consistently everywhere.

Right now the control reads the remembered category from the registry key "CurContentPath_" plus the database ID and lowercases it. The comment beside that read admits that AfterSelect stores the value without lowercasing. The folder tree builder also lowercases every segment as it builds the prefix keys. So case is folded in some places and kept in others. A mixed-case path like "/News" ends up being compared against "/news". That breaks nesting and probably also the lookup that restores the saved category.

I could lowercase everywhere, including AfterSelect and the stored node paths. But that would change how paths are displayed and stored. The simpler rule is to keep the original case throughout. So I stop lowercasing the segments in FolderTree, and I stop lowercasing the value read into mCurPath. Values already stored by AfterSelect keep their original case, so they should match the tree nodes again. The one difference is that "/News" and "/news" now count as separate categories. The FolderTree test should pin down that "/News/Sub" nests under "/News" and that "/News" gets its hits. The restore path for a mixed-case saved category also still needs a look.